The phone-driving tests cannot tap inside a list the way they drive the rest of the app. To accept a membership request, open a table tile on the club page, or approve an authorized buy-in, each test reaches into the Xamarin controls itself. Some build row cells by hand, some fire FlowListView item-tapped events, and some reflect into private helpers of Screen. These tests should be written in the same plain command script as everything else. A tap on a list row, or on a named control inside that row, should be a single script step.

In this file, TapInRow finds the list through the Phone reflection helper calling Screen's FindNamed and fetches the row element through RowView. It then searches that row for the element whose StyleId matches the given name. TapTile handles the club page's FlowListView separately: it calls SendFlowItemTapped on the nth FlowItemsSource entry, because, as its comment notes, the Phone's "item" only taps a ListView row. A sibling test file has its own TapInRow. That one creates the popup list's ViewCell from the ItemTemplate, walks it for TapGestureRecognizers, and taps the nth one by position. So there are three ways of tapping list content, all outside the script language, and all tied to control internals.

The cause is a gap in the script's "item" command. It does not reach into rows by name, and it does not handle FlowListView. I plan to extend "item" in Screen so that "item List index" taps a row of either a ListView or a FlowListView. An optional trailing name will tap the named view inside that row. Keeping this in Screen gives one tested path, and the tests read the way a user acts. I could instead keep the helpers and share them, but that would keep reflection into private members and the index-based gesture walk, which is fragile. It would also leave two code paths to keep correct.

Edge cases: the trailing name is matched against StyleId, so views named through x:Name should resolve, as the current TapInRow assumes. An invisible element should probably not be tapped, in keeping with how First skips hidden views. FlowListView rows are tiles, not cells, so the command must branch on the control type and raise the flow item tap. The buy-in list sits on a popup, so lookup has to search the popup stack, not only the top page. The buy-in call changes from a positional index to the name "Accept", which needs that view to carry that name. The same effort moves date, time and slider input onto "type", so Screen's "type" must accept pickers and sliders too.

The tests should pin down that accepting the first request sets Accepted and sends REFRESHDATA for CLUB. Tapping tile 0 should open CreateTable and tile 1 should open CCGameTable. After these moves, TapText is the only remaining user of First, and its summary drops the row wording.